At the end of a play with runners, a runner who reached home is scored but still shows as standing on base slot 3. The base display and the next play then treat a runner as still on home. After each play, home should be empty and only real runners kept on bases.

In procEnd, when runners were spawned, gConfig.baseArr is rebuilt from the runners still alive. The doc comment says slot 3 can be set for a runner who reached home. That runner has already been counted as a run, though. Leaving slot 3 set means gameUI.displayBase() shows a phantom runner, and any later logic that reads baseArr[3] could treat it as occupied. I'll clear gConfig.baseArr[3] right after the rebuild loop and before displayBase(), so the display and the next play both see an empty home. I'll also update the summary comment to say that slot 3 is cleared.

I'd rather reset the slot once after the rebuild than add a per-runner special case inside the loop. The loop is probably used for bookkeeping on slot 3 during the rebuild, and scoring is done elsewhere.

A test should play a hit that brings a runner home. It should then check that baseArr[3] is 0 when the play ends and that slots 0–2 still match the runners left on base.